When a player visits another player's pet, the room buttons do nothing. GoToFakeRoom is an empty stub. Visiting a room should turn the camera to it and show it at the visited pet's level. The player's own saved room and room levels must stay unchanged, and the room's own menu must not open.

GoToFakeRoom(room, level) has an empty body, so the social screen can't move the camera anywhere. The normal room change probably saves the current room and brings up that room's menu. I don't want either of those here. So I take the same guard: I return if isRotating is set or if MainMenu.Instance.roomMenu.CanChangeRoom() refuses. Then I call onRoomLeave on the old room and set currentRoom through getRoom. I apply the level with setLevel(level, false) so nothing is saved. Last, I start the same CameraRotateTween, which clears isRotating when it finishes. The target angle is normalized into −180..180 around the current yaw, so the camera turns the short way.

Restoring the player's own state is the job of SocialState.EndState. It resets every room's level and calls GoToRoom on the saved room. A test should visit Puppy's bathroom and check that level-2 objects like Towels are tappable there. After SocialClose, Towels should be gone and the saved data should be unchanged.